The remote desktop control has three faults. A scale set before the window handle exists never reaches the position strategy. Disposing the control leaves clipboard handling running. In a 64-bit process, every key-up throws. All three should work correctly.

The Scale setter stores _scale and calls _screenConfigurator.UpdateScale() only once Created is true. Before that, the value is only stored. The clipped position strategy now keeps its own clamped _scale instead of reading DesktopControl.Scale, so it has to be told about a scale set early. I can't wait for UpdateScale, because the early value would be missing until the handle exists. So when the handle doesn't exist yet, I'll hand the value straight to PositionStrategy.SetScale. Dispose(true) disposes _coreManager and _keyboardController but never turns the clipboard off. I'll call DisableClipboard() there too, and I should check that it copes with a clipboard that was never enabled.

The key-up handling casts m.LParam to int directly. In a 64-bit process, a key-up's lParam is above int.MaxValue, and that checked IntPtr-to-int conversion throws. Only the low 32 bits matter, so I'll go through ToInt64() and truncate. Tests should cover four things: a key-up in a 64-bit process doesn't throw, its scan code comes out as bits 16–23 of lParam, a scale set before creation reaches the strategy, and disposal releases the clipboard.